The feed jobs (adding a feed, clicking a feed to list its news, and the related jobs J2–J4 and J8–J13) have no tests. The current UI test harness cannot really drive them. A test cannot tell what a message box said. It cannot trigger the main form's private handlers such as the list's mouse-down. It has no RSS file to point at, and downloaded feeds from one test are still there for the next. A dialog whose OK button leads straight to another dialog also cannot be answered cleanly. I want the harness to support end-to-end feed tests that run reliably, one after another.

Right now the `Ui` module runs test code on one Windows Forms thread. Tests queue up steps with `Answer`. When a visible modal form appears that has not been answered yet, the check dequeues the next step and calls it on the spot, inside the check itself. `Reply` only sets the form's `DialogResult`. The reset between tests rewrites the shipped ini files, appends an optional index, and reopens `MainForm`. That is enough for simple dialog tests, but not for flows where a dialog's OK starts a download and then raises a message box.

The first problem is that nested dialog. When the step runs inside the check, clicking OK on `NewFeedDetails` can open a second modal form while we are still inside the first step. That second form then has to be answered from inside a call that has not returned yet. To avoid this, I defer the step with `BeginInvoke` on the form. The check returns first, and the step runs from the form's own message loop, so a dialog it opens is probably picked up by a later check like any other. I keep the `objAnswered` guard, because the deferred step has not yet closed the form the next time the check runs.

Tests also need to assert on what was reported, for example that a bad address produced "Error loading XML document". So `Reply` records the text into a public `LastMessage` before setting the result. The program's message form probably holds its text in a private field named `msgbox_text`, so I read that through reflection. If a form has no such field, I fall back to the form's `Text`, so `Reply` still works on ordinary dialogs.

Then I add some small helpers:
- `Handler` calls a private event handler by name through reflection, passing the form as the sender. That is fine as long as the handlers ignore the sender, which I still need to confirm for `ListBox1_MouseDown`.
- `WaitFor` pumps messages until a condition holds and throws a `TimeoutException` after ten seconds, for work that finishes asynchronously.
- `Feed` writes an RSS 2.0 file under a feeds subfolder of the test folder. The channel's pubDate is fixed at "Mon, 14 Dec 2026 10:00:00 GMT", so tests can assert `Publish_Date`. An empty item array produces an empty item, which lets tests cover feeds whose items have no fields. The XML is built by plain concatenation, so test strings must avoid characters that need escaping.
- `Ini` reads a file from the test folder.

The reset must also delete the XML folder, or a feed downloaded in one test would still exist in the next and hide failures. Because every test shares one folder and the default form instances, I turn off parallel test runs for the whole assembly. Separately, `MainForm` loads its status images with backslash paths. Those are changing to forward slashes, probably so the paths resolve wherever the tests run; that change is needed before the update paths can be tested.

The tests should cover these cases. Adding a feed by menu writes "Alpha News.xml" and an Index.ini that starts with `[MadeGroups]` and has the feed's section, URL, group, publish date and last check. Title characters such as colons, quotes and question marks are stripped, so the feed becomes "[My Feed]". A missing address shows the load error and leaves the index unchanged. An empty address keeps the dialog open. Clicking a feed fills the details and the news list.